Editing an existing "connect people" record through either of its two save actions quietly resets fields that should never change on edit. Each save stamps the record with the editor's unit code (IDN), marks the approval flow as not started and not finished, and replaces the creator and creation time with the current user and the current time. A record already in an approval flow falls out of it, and saving under another unit's user moves it to that unit. New records should keep getting these defaults. Edits should keep what is already stored.

Both save actions in this PartyPlatform controller build a fresh PConnectPeople and copy the form fields onto it. They then set IDN from CurrentLoginUser.IDN, set StartFlowFlag and IsFlowEnd to false, set Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId, and hand the entity to _IPConnectPeopleBll.SaveOrUpdate. The second action takes its key from Guid.Parse(KeyValue). Its message switches between "新增成功。" and "编辑成功。" depending on whether KeyValue is empty, so it clearly serves both insert and edit. Nothing in either path treats an update differently from an insert for these five fields.

That is the cause. An update writes a brand-new object over the stored row, so the flow flags, the owning unit and the creation audit fields are lost. A record that has started or finished its approval flow reads as never started. An edit by someone outside the original unit also moves the record into the editor's unit, which probably changes who can see it in unit-scoped lists.

One option is to branch on string.IsNullOrEmpty(KeyValue) and only set the fields for new records. I don't like that here, because the entity is newly constructed. If I skip these properties on edit, they keep their default values, and SaveOrUpdate would write a false, null or empty value rather than leave the column alone, unless the data layer does partial updates. I'd need to check that before relying on it. The first action also doesn't obviously get a KeyValue, so I can't easily tell new from existing there. Instead I'll load the stored row with _IPConnectPeopleBll.LoadFromId(pConnectPeopleEntity.PConnectPeopleOID). If nothing comes back, it is a new record and I keep the current defaults. If a row exists, I copy IDN, StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater from it. This works the same way in both actions, whatever the caller passes. In the second action the key is set before the lookup, so I do the lookup right after Guid.Parse and use the result both for the creator fields near the top and for the flow and unit fields further down.

Edge cases. For a new record the id may be a fresh Guid or Guid.Empty, and I need to confirm LoadFromId returns null for an id with no row rather than throwing. If it throws, new records would break. The extra read costs one query per save, which is fine for a form submit. If the row is deleted between the read and the write, SaveOrUpdate just behaves as before for that id. The user-entered fields (status, score, Backup1 through Backup5 and the rest) still come from the form, as they do now.

The same overwrite pattern appears in sibling controllers: the PConversation saves, the leave application saves, the official reception save and a couple of PartyPlatform entities. Those need the same treatment so editing behaves consistently across modules. Some of them can use the KeyValue branch and, where the entity has them, EditDate and EditUserId. Others should use the same stored-record lookup.

A test should create a record as one user, move it into an approval flow (StartFlowFlag true, possibly IsFlowEnd true), then edit it through each save action as a different user in a different unit. After saving, IDN, both flow flags, Sys_Creater and Sys_CreateTime must match the originals, while the form fields carry the new values. A second case should save a brand-new record and confirm it gets the current user's IDN, both flags false, the current user as creator and a creation time at the moment of saving.